Several test files each carry their own private copy of the same small helpers: reading the message a validation extender shows beside a control, moving focus into a control and typing, and answering modal dialogs. The copies have already drifted. Two versions of the "enter a field" helper move focus in different ways, so the same step can behave differently depending on which file a test lives in. I want one shared copy of each helper that every test file uses. That makes the tests consistent and keeps future fixes to one place.

In this test file, `ErrorOf` uses reflection to read the private `marks` field of a `ValidationExtender`. That field is a WinForms `ErrorProvider`. The helper asks it for the error text of a control found through `UI.Find<Control>`, and returns "" when the provider is still null. Another test file already has its own copy of this lookup, `AdminScreens.Mark`, called with the same three arguments: form, extender field name, control name. Two copies of a reflection hack into a third-party component's internals is one too many. If the extender's private field ever changes, both have to be found and fixed, and they could quietly end up disagreeing.

This is a pattern, not a single case. The receipt-screen tests keep private `OnModal`, `Confirmations` and `Enter` helpers. `UpdateReceiptDesk` has its own public `Enter`. The admin tests go through `AdminScreens.Confirm`. The two `Enter` helpers do not match: one sets `f.ActiveControl`, the other calls `Focus()` on the control. Both then pump `Application.DoEvents()` and type only when the text is non-empty. Their comment says the point is that the control being left gets its `Leave`. So which focus mechanism the shared version uses matters, and I need to check it against the screens that rely on `Leave`, such as the IMEI and mobile-number lookups on the new-receipt forms.

The plan is to put the mark lookup next to the other form-driving helpers in `UI`, the place tests already go to find, type and click. Focus-and-type goes there too. The dialog-answering helpers go into a separate `Dialogs` home, because timer-driven modal handling is a different concern from poking controls. I could instead make `AdminScreens.Mark` public and point this file at it. That would tie unrelated screens' tests to an admin-specific helper, and `AdminScreens` is the wrong owner for something every validated form needs.

In this file the change is mechanical. `ErrorOf` goes away, and every call becomes the shared lookup with identical arguments. The `Extender` helper stays. The tests still need the `ValidationExtender` instance itself to call `Validate()`, set `Enabled` and call `ClearErrors()`, so `BindingFlags` and the extender namespace remain in use here. The other files can drop their `System.Reflection` and `PureComponents` imports once their local copies are gone.

The shared mark lookup has to keep the null case: it returns "" when the extender has not yet created its `ErrorProvider`. Several assertions depend on that, for example the empty mark on `TB_Discount` while the repair rules are still disabled, and the marks after `BTN_CLEAR_FIELDS` or `ClearErrors()`. The shared version also has to fail loudly rather than return "" when the extender or control name is wrong. Otherwise a typo would make every "no mark" assertion pass vacuously.

For verification, the existing assertions are the specification, and their expected strings stay unchanged. That covers the English "required field" mark on `TB_Status_Desc` with nothing on `TB_StatusName`, and the Arabic repair messages for missing cost, a non-numeric discount, a discount outside 0 to 100 (with 100 itself accepted), and an unselected technician. Clearing must remove each of these marks. The tests that used the local `Enter` and `Confirmations` helpers should behave as before once they call the shared ones. I will rerun them to confirm that a single focus mechanism still triggers each screen's `Leave` handling.